When a vector expression combines two vectors and the earlier vector carries a negative front term, the combined result ignores that sign and treats the earlier vector as if it were positive. The earlier vector's components should be negated as a whole, just as the later vector's already are, so that results come out correct.

The loop over ex.size builds newPoly component by component. For the second vector, ex, it already handles a negative frontTerm by wrapping the component in "-[...]" so a multi-term component is negated as a whole. For the earlier vector, prevEx, it always inserts prevEx.get_component(i).str as-is. It never consults prevEx.frontTerm.isNegative, so a leading minus on the first vector is lost.

I'll compute the earlier component once per iteration, bracketed and negated when prevEx.frontTerm.isNegative, and use it in both branches. Bracketing matters for the same reason as on the right side: negating only the first term of "a+b" would be wrong. A test should cover a negative earlier vector with multi-term components, combined with both a positive and a negative later vector. It should check each component of the result. I should also probably check that the parser accepts a leading "-[" at the start of a component after a comma.